The group/subgroup registration form still names the form-operation enum through the `Enuns.` prefix in its button-state switch, in the save path and in the delete path. That qualified name probably no longer resolves the way the rest of the project now reaches the enum, so this form breaks the build or falls out of step with the product form. Other forms already use the enum without a prefix. The form should use the same unqualified name, so it compiles again. Insert, cancel, alter and delete must behave exactly as they do today.

The form keeps its current mode in `acaoFormulario` and drives everything from it. The `Select Case` over `opcao` sets captions and enabled states for INSERIR, CANCELAR and ALTERAR. The save routine branches on INSERIR or ALTERAR. `Excluir` acts only when the mode is ALTERAR. Every one of these references is written as `Enuns.OperacoesFormularioEnum.X`. Right next to them, in the same file, `OpcaoConsultaOPeradorEnum.CODIGO` is already used with no prefix. The product form is also dropping `GwEnum.Enuns.` in favour of the bare `OperacoesFormularioEnum`. So the project now probably exposes this enum through an import. The `Enuns.` path is the odd one out here, and it is the likely reason this form fails.

I could restore the `Enuns` qualifier with an import alias, or spell out the full namespace path. But either would leave this form different from its siblings. If the enum moves again, both would break the same way. Dropping the prefix matches the convention the other forms are adopting. It is also the smallest edit, because only the qualifier changes and no member names change.

The main risk is ambiguity. The sales code still refers to `GwCadastro.OperacoesFormularioEnum`. If that type and the GwEnum one are both imported into this file's scope, the bare name becomes ambiguous, or it binds to the wrong enum. I need to check which imports apply here. I also need to check how `acaoFormulario` and the `opcao` parameter are declared, so the comparisons are between the same enum type and not silently widened integers. INSERIR, CANCELAR and ALTERAR must exist in whichever enum the name resolves to, ideally with the same underlying values. Any other code that passes values into this form's button-state routine probably still needs a look as well.

The first check is that the project builds. After that, a test should pin down the behaviour. Opening in CANCELAR must leave Gravar and Excluir disabled. INSERIR must enable Gravar and keep Excluir disabled. ALTERAR must enable both and set the Gravar caption to "Alterar" with "(F5)" on a second line. Saving in INSERIR must take the insert path. `Excluir` must still do nothing unless the mode is ALTERAR.